In the one-day input screen, a day that the holiday editor (J15) marks with the name 休診日 ("clinic closed") is not treated as a holiday. The holiday marker stays hidden, and the day behaves like an ordinary weekday. A 休診日 should count as a holiday the same way other named holidays do, so the screen matches what the holiday editor records.

The holiday editor stores a day's name in the K07 row of M09_Name. Judging from the setup here, the row for a month is keyed by a namecode such as '202612', with one yobi column per day, so yobi14 holds 14 December. When that text starts with 休診日, the one-day input screen should show LblHolidayFlg. Today it probably doesn't. The holiday check likely recognises only certain holiday names or flags, and 休診日 falls through. I still need to find that check, wherever it sits, and widen it so a leading 休診日 counts as a holiday. Other strings stored in the same column must keep behaving as they do now.

For the test, I prepend 休診日 to whatever yobi14 already holds, rather than overwriting it. That keeps any existing content, so the test pins down the prefix case exactly as J15 writes it. I'm folding this into the existing admin J3 test because it already opens the input for the 14th (the "1|1" selection through the 6030 path). Before relying on that, I should confirm that this selection really maps to 14 December. The assertion is simply that LblHolidayFlg is visible right after sign-in, before the slot interactions carry on unchanged.